The doc comments on the feature test hooks still carry project-planning labels such as "phase 4", "phase 4 follow-up 4d", "phase 4 feature test 4c" and "phase 8.7". These labels mean nothing to someone reading the code now, and they age badly as the plan moves on. The summaries should describe only what each hook does and what it is called, with no roadmap references. The same cleanup is wanted across the other test hook classes.

FeatureTestHooks registers console hooks under Pattern C: stt.hubIcon, stt.slippersWornOnce, stt.costumeRecipesKnown, stt.forgetCostume and others. Several of their XML summaries tie a hook to a planning step. The class summary says "phase 4 feature tests". The hub icon probe is marked "Phase 4 follow-up 4d". The slippers flag ends with "(phase 8.7)". The recipe count and the forget driver both cite "phase 4 feature test 4c". These tags describe planning history, not behaviour, and they go stale once the phases are renumbered or finished. The sibling hook classes (explore, farming, gap, ride) carry the same kind of phase, series and step tags, so I am cleaning them all in one pass to keep the wording consistent.

I am removing only the labels and keeping the descriptive text. The hook names stay in the comments, for example stt.hubIcon and stt.costumeRecipesKnown, because a person types those names at the console. I am not rewording the summaries or adding new history notes. The -1 return while the ObjectDB is not loaded stays documented. Where a removed label ended a sentence, the sentence gets its own closing punctuation, and the slippers summary fits on one line. The attributes and method bodies stay untouched, so hook registration and behaviour do not change.

Because only comments change, the tests need no change. A build should still compile, and the XML doc output should stay well-formed, so any &lt;/&gt; escapes in nearby comments stay intact. It is also worth grepping the test hook folder for leftover "phase" mentions.